When the play-me device data fails to load, the async loader still indexes into an empty result. This throws instead of leaving the view's properties untouched, as the comments intend. Separately, the select-by-PlayMeID query returns the joined device name and code, but the objects it builds come back without them. Callers that display device names or codes for a PlayMe's devices get nothing. Both problems should be fixed. A failed load should quietly leave state as it was, and the device name and code should be populated.

LoadDataAsync starts a pool-thread task that returns a list of lists. On any failure the task hands back an empty outer list. The code after the await reads result[0] and result[1] without checking, so an empty list throws. That happens inside an async void method, which is a bad place for an exception to surface. The comment even says "result[0] below throws", which treats the crash as the mechanism for keeping the properties unchanged. I want an explicit early return instead. I check for fewer than two elements rather than only empty, because both indices are read and a partial result should be rejected too. Then I update the comment to describe the return.

For the second issue, SelectBy_PlayMeID selects PlayMeDevice.* plus Device.Name as DeviceName and Device.Code as DeviceCode. The rows are read with ReadReader_ALL, which probably only fills the PlayMeDevice columns by position, so the extra fields are never assigned. I don't want to change ReadReader_ALL itself, since other queries use it and have no joined columns. Instead I add a small reader for this query. It calls ReadReader_ALL first and then casts the item to PlayMeDevice_Ex to set _DeviceName and _DeviceCode from the DEVICENAME and DEVICECODE fields. The upper-case names assume the ReaderWrapper field lookup matches that way, which I should confirm. The doc comment about column positions 0 to 3 still holds, because the base reader runs first, but it needs to name the new reader.

A test should give the loader a failing lookup and assert the properties keep their prior values with no exception. It should also check that rows from the PlayMeID select carry the device name and code from the joined Device row.